The Versions page under Settings shows the paired aids' serial numbers but not their model name or firmware version. Those lines come up empty even though a paired aid has that information. It should list each aid's model, firmware and serial number, because people and support staff rely on that page to identify the hearing system they have.

In this enum, RightAndLeftHearingInstrument and RightAndLeftHearingLocationTypeChanged are independent members between SingleParticipant and RetailHearingAid. The Versions page probably asks for the right and left aids by those names. Nothing in the app registers or stores anything under them: the real pairings live under Bluetooth and TeleCareBle, and the enum already gives those several caller-specific aliases. So the page's lookup probably finds nothing and its rows stay blank. I'd rather make the two names aliases, RightAndLeftHearingInstrument for Bluetooth and RightAndLeftHearingLocationTypeChanged for TeleCareBle, than add a translation step on the page. That matches how BLE, BleAsha and the other aliases work, and the page needs no change. I'll extend the comment to explain the naming.

There are knock-on effects. Removing the two implicit members renumbers RetailHearingAid and every member after it, so I need to check whether any of these values are persisted or compared numerically. A switch that already has cases for both Bluetooth and RightAndLeftHearingInstrument, or for both TeleCareBle and RightAndLeftHearingLocationTypeChanged, will stop compiling. ToString on an aliased value can return any of its names. Other pieces also have to be in place: model numbers saved per side, and the simulated aid providing a firmware version through IRuleSetVersionExtension. The settings test should pin down the model line and the firmware line for the left aid.